The maximum drum speed is not limited by the pixel-clock bound. When the device's configured maximum is higher than the speed the frequency and resolution allow, MaxDrumSpeedMPS takes the device maximum. It should instead be limited to the speed the pixel clock can actually sustain.

The pixel-clock bound is computed as dbFrequencyMHz * 1000 divided by m_dbResolution into dbMaxDrumSpeedMPSUsed. The clamping branch only runs when m_dbMaxDrumSpeedMPS is greater than that bound. Inside it, Math.Max overwrites the bound with the device maximum. The following Math.Min of the two equal values then returns the device maximum as well. So the branch meant to clamp raises the speed to exactly the value it should have capped, and the existing comment describes that outcome. Switching that call to Math.Min keeps the bound, and the second Min then yields the bound. I'm keeping the structure and fixing only that call, then updating the comment to match.

When the device maximum is at or below the bound, the branch is skipped and nothing changes there. A test should use a device maximum above the frequency/resolution bound and assert that MaxDrumSpeedMPS equals the bound. It should also cover a case where the device maximum is below the bound. Callers that consume MaxDrumSpeedMPS probably need a look in case they relied on the higher value.